The ball script, and the cannon script that fires balls, are hard to read. Radians are turned into degrees by dividing 360 by a hard-coded 2π literal, repeated in several places. Local variables named `gameObject` hide the component's own `gameObject` property. A boolean called `flag` gives no hint of what it tracks. One statement has stray tab indentation. I want these spots tidied so the intent is obvious at a glance, with no change at all to gameplay. Footprint and ball rotation, the roll-direction flip, and game-over and restart behaviour must stay exactly as they are.

Today `Ball` works out a heading with `Mathf.Atan2` on the rigidbody velocity, scaled by `aniDirectiron`. It turns that angle into degrees with `360f / 6.28318548f * angle`, then subtracts 90. The same expression appears when a footprint is spawned, when the turn angle `a1` is measured against the current rotation, when `Quaternion.Lerp` smooths the ball's rotation, and twice in the check that flips `aniDirectiron` when the heading changes by more than 90 degrees. The literal is 2π as a float, so the whole thing is a radians-to-degrees conversion with nothing to say so. Unity already provides `Mathf.Rad2Deg` for this, and I'll use it in every one of those places. It is built from the same float π, so the factor should come out the same and the angles probably do not move at all. Still, that is the point I most want a test to pin down.

When the footprint is spawned, the result of `Instantiate` goes into a local called `gameObject`. That hides `MonoBehaviour.gameObject` for the rest of the block, which is confusing and easy to misuse later. I'll call it `footprint`, and the `tk2dSprite` taken from its children becomes `footprintSprite` in place of `asset`. The null check and the `stepAlpha` colour assignment keep exactly the same logic. The cannon has the same shadowing problem where it instantiates `thePrefab`. I'll call that local `ball` and update the `AddForce` and `Physics.IgnoreCollision` calls that use it. The comment explaining why collision with the cannon is ignored stays.

In the trigger handler for the "Starter" object, the `SphereCollider` goes into a local named `component` only to set `isTrigger = false` on the next line. That next line is indented with a tab, unlike its neighbours. I'll inline this into a single `GetComponent<SphereCollider>().isTrigger = false;`. The call happens once either way. `stepWay = totalWay` and the comments after it stay as they are.

There are two nearly identical blocks that run when `IsLive()` is false. Each one goes through every object tagged "Ball" and sets a boolean if any `Ball` reports `TestForActivity()`. It then either starts the `GameOver` coroutine or looks up "buttonRestart". The boolean is called `flag` in both. I'll rename it `anyBallActive`, since that is what the loop works out, and the `== false` test then reads the way the existing comment describes it. I thought about merging the two loops into one shared helper, since the duplication is plain to see. But that changes the shape of the class, and I'd rather keep this pass to naming and constants only, so that a reviewer can see at once that behaviour is untouched.

The edge cases are all about keeping things the same. The -90 offset, the 4.5 z-offset on footprints, the 6000 divisor that caps the turn, and the over-90 comparison all stay exactly as written. The null check on the footprint sprite is kept. The rename must cover every use inside each scope; a missed `flag` or `asset` won't compile, but a missed `gameObject` would still compile against the component's own property, so that spot needs checking by eye.

For testing, I'd fire a ball at a known velocity and check two things. The spawned footprint's z rotation should equal the heading in degrees minus 90. The ball's rotation after a frame should match what the old expression gave. A direction change of more than 90 degrees should still flip `aniDirectiron` once. Running out of lives with no active ball should still start the game-over path, and it should not start it while any ball is still active.